The folder search misbehaves wherever file names are case-sensitive or the path separator is not a backslash. Files ending in ".bmp" or ".Bmp" are skipped, and expanded folder nodes can keep a leading separator, so their joined paths come out wrong. The main form can also open with its tree, label and buttons sized wrongly. Every 32-bit BMP should be found whatever its letter case, subfolder nodes should hold only their own names, and the layout should be right from the first show.

The search asks Directory.EnumerateFiles for "*.BMP". On Windows that match ignores case, but on a case-sensitive file system it finds only upper-case extensions. Adding more pattern variants would still miss mixed forms like ".Bmp", so I'll enumerate "*" and keep names whose Path.GetExtension, upper-cased, equals ".BMP". That ignores the letter case of the extension as Windows does, and "bits32.txt" stays excluded. Node expansion has a similar assumption. It strips the parent path from each child and then trims only '\\'. Where the separator is '/', the leading separator survives, and GetFullPath joins a bad path. Trimming Path.DirectorySeparatorChar as well fixes that and leaves Windows behaviour unchanged.

The resize handler adds the change in ClientSize since OldClientSize to the tree and the label, and to the buttons' size or position. Autoscaling fires a resize before Load has recorded the first size, presumably in OldClientSize. With OldClientSize still empty, the handler counts the whole client area as growth and roughly doubles the layout. I'll return early while it is empty. The list form has the same sort of layout, so it runs its resize handler once from Load, after autoscaling. Tests should check that one 32-bit BMP in upper case at the top level and two in lower and mixed case in a subfolder are found. They should also check the counts and that files in $RECYCLE.BIN are skipped. Expanding a node should give children named only by their own folder names.